In the list view, deleting a record that was edited earlier in the same session only drops the pending edit. No delete is queued, so the record survives. A record that was only added and then deleted should still simply vanish from the pending changes.

Right now InputInfo_BeforeListViewDel walks __datachangelist looking for an entry whose __item is the same object as the one being deleted. If it finds one, it removes that entry and returns at once. That is right for an item appended in this session: the append handler stores it with __change set to enumDataChangeNone, and forgetting it means nothing reaches the store. It is wrong for an existing record that already has a pending edit. The edit is thrown away, and the method returns before it reaches the code that adds e with enumDataChangeDel. The deletion is lost.

So after removing the matched entry I check its __change. If it is enumDataChangeNone, the pending append, I return as before. For any other kind I break out of the loop and fall through to the usual delete entry. I leave the removal itself alone. The doc comment needs updating to match. A test should cover both paths. Modify an existing item, then delete it, and check that exactly one delete entry is queued and the row is gone. Append an item, then delete it, and check that nothing is left pending.